For an invoice whose lines use more than one positive VAT rate, BaseImpGravIva returns the taxable base of only one rate (or fails), not the total. It should return the combined taxable base across all rates above zero, so invoice totals come out correct.

Today BaseImpGravIva selects IVAREP.IRBase row by row, joined to IVAS where IVASPOR > 0, and filtered by company, invoice number and the other WHERE conditions. When an invoice carries several positive rates, that query returns several rows. The method returns a single decimal, so only one row's base is used (probably the first, though how the result is read still needs a look). The doc comment even says it is the same query as BaseImpTar0, but BaseImpTar0 targets a single code, and this one does not.

I wrap IRBase in SUM inside the Decode, so one row comes back with the total and a zero total still maps to null as before. I keep the Decode rather than moving the zero check into C#, because callers probably depend on null meaning "no base". With no matching rows, SUM yields null, which keeps the no-data behaviour. I also update the doc comment. A test should cover an invoice with two positive rates and expect the summed base.